The serialization helpers in InputParametersEx use parameter and local names that say nothing. Every extension method calls its reader or writer `pThis`, and every object being built is `m`. This makes the wire-format code in ReadCell, ReadRow and WriteRect harder to follow than it needs to be, and field order here must match the sender exactly. The same naming cleanup is happening across the project, which also fixes misspellings like `uiScaleFactory` and `delimeter`. These helpers should read clearly and show which object is a reader, which is a writer, and what is being built. Behaviour and wire format must not change.

Today ReadCell builds a CellInfo into a local named `m` and fills it from `pThis`. It reads Value as a string, then ForeColor, BackColor and iPic as 32-bit ints, then DisplayText as a string. ReadRow also uses `m`, this time for a RowInfo. It reads RowFont, then RowFontSize and iSize as ints, allocates CellInfos of length iSize, calls ReadCell that many times, and finishes with lNodeTag built from a 64-bit read. WriteRect writes X, Y, X+Width and Y+Height through `pThis`. Nothing about this behaviour is wrong. The trouble is that `pThis` and `m` hide what each thing is. In a file whose whole point is keeping read order in step with the sender, that makes review harder.

I'll rename the parameter to `reader` in the two read methods and to `writer` in WriteRect. The locals become `cell` and `row`. I'm not renaming the extension methods themselves or touching BufferService_Extension._ReadString. Callers use the method names and the member names on CellInfo and RowInfo, so those stay as they are. I'm also not restructuring anything, such as turning the assignments into object initializers. The point is to keep every read in its current statement order, so a reviewer can check ordering line by line against the old version. Parameter names of extension methods are not part of the wire protocol. Still, they could matter if any caller passes arguments by name, so I probably should search for named-argument uses of `pThis` to be sure.

The edge-case comments must stay attached to the statements they describe. These cover the negative count throwing on allocation, a zero count giving an empty row, the float widening of the font size, and the IntPtr overflow in a 32-bit process. The loop bound still reads iSize off the same object after assignment, so a count of zero still skips the loop.

This goes alongside the matching renames elsewhere: `boolValueToSend` to `resultCode`, the `uiScaleFactory` parameters to `uiScaleFactor`, `viewindex` to `viewIndex` and `delimeter` to `delimiter`. Since behaviour is unchanged, a test should pin down round-tripping rather than new logic. A cell written in the sender's field order must read back with identical values. A row with zero cells and a row with several cells must parse fully and end at the stream's end. WriteRect must still emit the left edge, top edge, X+Width and Y+Height in that order.